SlideZone currently hands its move callback the raw touch event for every move over the stage. Each consumer then has to track the previous position itself to learn how far the finger moved. Callers want the zone to report only the movement since the last touch position, so that sliding logic stays simple and consistent.

Right now SlideZone subscribes to Stage.TouchMove and Stage.TouchEnd when a touch begins on it. On every stage move it invokes MoveMethod, a TouchEventHandler, passing itself and the TouchEventArgs. A slider built on it gets absolute stage positions, so it must remember the previous one to compute a drag. That bookkeeping probably gets repeated, or done slightly differently, in each place that uses the zone. I'll make the zone own that state. It stores the stage position when the touch begins. On each move it subtracts the stored position from the new one, updates the store, and invokes MoveMethod as an Action<Vector2> with that delta. The first move then measures from the touch-down point rather than from zero. A new touch resets the stored point because TouchBeginHandler sets it again after StopSliding.

Changing the delegate type breaks every existing assignment to MoveMethod. Each subscriber needs a look, and any that already compute their own delta must be simplified so they don't subtract twice. A test should begin a touch at one point and move it twice. It should check that each callback receives only the step since the previous position, and that a fresh touch does not carry over the old position.